The friend panel's random avatar stops cycling once the panel is hidden and shown again, because it only begins when the panel first initialises. Each time the panel becomes visible the avatar should cycle again, and it should stop cleanly while the panel is hidden.

Right now ChangeRandomAvatar is started once, in the initialisation method that also calls LoadNodes. That method probably runs only once per object lifetime. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so after the first hide/show the avatar rotation is dead and nothing restarts it. OnEnable and OnDisable already subscribe and unsubscribe the panel's events, including OnAvatarLoaded and RandomFriendButton.OnClickUIItem. They are the natural place to tie the coroutine's lifetime to visibility.

I'll start the coroutine in OnEnable and call StopAllCoroutines in OnDisable. Deactivating the GameObject already stops coroutines, but disabling only the component does not. The explicit stop keeps the two paths the same and prevents two copies from running after a re-enable. StopAllCoroutines also kills any other coroutine this component starts, so I still need to check whether one of them must survive a disable. A test should show that after disabling and re-enabling the panel exactly one rotation runs and the avatar keeps changing.